In the future security list, a row's code column sometimes shows a code that belongs to another security. This happens when the row's security is swapped while a quote update is still being handled. A row should only show the code of the security it currently holds.

When a quote dictionary contains full_code, the row works out a code string from Security. Options and OTC funds take one branch. The default path goes through FieldTextConverter.Convert. The result is then always written to Code. The conversion probably reads shared state, and Security can be reassigned while this runs, since rows in a list view are recycled. If that happens, the computed code belongs to the old security but lands on a row that now shows a new one. The display is then wrong until the next update comes in.

The least invasive fix is to capture Security in a local before computing and to assign Code only if the reference is still the same afterwards. I could lock, or push the whole method onto one thread, but that changes much more than this one field. The converter still receives the live Security, so inside that call a swap could still mix data. The guard only stops the stale write. The original_code handling after it probably needs the same check. A test should change Security partway through handling full_code and check that Code keeps the value for the new security.